In `newMeasureStructure`, the boolean `isHierarchyMandatory` is copied into a local integer named `num` and later compared with zero when the measure structure is built. The name says nothing about what the value holds, so the method is hard to read and review. I want that local to have a name that says what it stands for. Behaviour must stay exactly the same: the same flag, axis and hierarchies get passed to the constructor.

Right now `newMeasureStructure` turns `isHierarchyMandatory` into an int local called `num` (1 when true, 0 when false). Later it passes `num != 0` as the mandatory-hierarchy argument to the `MokuMeasureStructureWithHierarchy` constructor. Two other parameters are also copied into locals, but those already have clear names, `polyPresentations1` and `resultSetPresentations`. `num` is the only one with no meaning, and a reader has to trace it back to see that it carries the hierarchy-mandatory flag.

I'll rename it to `hierarchyMandatory` and update its one use in the constructor call. I could also drop the int round-trip and pass `isHierarchyMandatory` directly. That would be cleaner, but it changes the structure and not just the naming. Since the aim is readability with identical behaviour, a rename is the smallest safe step. The conversion and the `!= 0` test stay as they are, so true still gives true and false still gives false.

There are no edge cases: the value only ever holds 0 or 1, and it is used only once, in the constructor argument. Other methods in this factory may use the same pattern with generic names, and I'll probably look at them for consistency. No new test logic is needed. An existing or simple test that builds a measure structure with `isHierarchyMandatory` true and then false, and checks the resulting flag, would pin down that nothing changed.